The talent-tree screen for disciples (UeThoNhanThuat) cannot be built yet: the skill-slot icon it uses has no way to set itself up or to switch its background for the selected node. Each slot should show the lit background when it is the selected one and the off background otherwise, so players can tell which node they picked.

Right now ItemIconNhanThuatDeTuUI holds the background pieces (LevelBg, LevelBgOn, LevelBgOff) and an isSelect flag, but its public surface stops at an empty OnClickShowUI. UeThoNhanThuat expects an init call on the chosen slot and a per-node refresh that takes a TreeSkilData. I am adding OnInit, which fills LevelBgOn from the existing GetSpriteLevelBgOn. UpdateDataWithTreeSkiInfo sets LevelBg.sprite by isSelect, choosing the on or off sprite. I keep this small and do not read anything from TreeSkilData yet. Its new fields, treeType and resBuildInfos, are not filled by anything in the client, so any deeper rendering would rest on empty data.

There is an edge case. If OnInit has not run on a slot, LevelBgOn may still be unset when that slot is later selected, which would give a blank background. The caller should probably init before updating, and that ordering still needs a look in UeThoNhanThuat. A test should check two things: a selected, initialised slot shows the on sprite, and an unselected slot shows LevelBgOff.